Several tests each copy the same four lines of boilerplate to find a free loopback port before starting a listener or opening services. Repeated copies make the tests noisy and risk drifting apart. I want a single shared way for tests to obtain a free port.

Right now this test, and at least two others, each find a port the same way. They start a System.Net.Sockets.TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint cast to IPEndPoint, and stop the probe. Here the port feeds SharePointHost.Program.OpenServices. In the other tests it builds an HttpListener prefix. The logic is the same everywhere, so it belongs once in the shared test base class. That class already sets up the log path and has a virtual Dispose, and the test classes probably derive from it.

I'll add a protected static FreePort there. It uses fully qualified type names, so it needs no new using directives, and each call site becomes a single line. Behaviour stays the same: the port is released before use, so another process can still grab it in between, just as it can today. No new test is needed. The existing tests passing with the helper is the check.